The request classes in the geocoding namespace no longer agree on what their shared members are called. The version request overrides one set of names for its timeout, path, HTTP method, XML and JSON handling and response reading. The routing-path and cost-matrix requests and the client each use different names again, and the version-support check is spelled differently depending on the caller. This makes the common request contract hard to follow and keeps the classes from building against one base. The version request should be brought onto the same member names as the other requests, with its behaviour left as it is.

Today the version request overrides Timeout (4000), Path ("/version"), Method ("GET"), WriteXml, ReadXml, WriteRequestStream, ValidateResponse and ReadResponseStream. It also overrides WriteRequestBody and ReadResponseBody, which just throw. It checks for an error with JsonErrorMessageKey and validates the server version through ApiVersionChecker.IsVersionSupported. The path request and the matrix request use yet other names for the same slots, such as MaxStops, ResourceName, ExpectedResponseSize, RelativeUrl, LaunchCallback and LaunchJsonCallback. The other requests are moving to one vocabulary, and this class has to follow or it will not compile against the base.

So I rename the overrides to RequestWeight, ApiPath, HttpMethod, ToXml, ParseXml, ReadBinary, ParseJson and ReadResponse. The error key becomes ErrorKey, and the version check becomes IsSupportedVersion, which is the same name the client now calls. WriteRequestBody and ReadResponseBody probably no longer exist as virtual members on the base. I keep them as plain public methods that still throw NotSupportedException, and I drop the override keyword rather than delete them. That keeps the change small, though whether any caller still reaches them needs a look. ReadResponse must call ParseJson instead of ValidateResponse, because it hands the parsed object on to the JSON handler.

Nothing in the logic moves. The 4000 value stays. The error message still wins over the missing-header check. An unsupported version still throws FormatException so that it shares the catch with an unparsable string. Every unsupported path keeps its exception. I should not try to reconcile the meaning of RequestWeight with the client's use of it as a timeout in this change. That is a separate question.

Other request types, the base class and the client are being renamed alongside this one, and the compiler will catch any override left on an old name. Tests should pin down several things: the version request reports "/version" and "GET"; a JSON reply with the error key raises ServerException carrying that message; a missing version header still fails; an unsupported or malformed version raises the same ServerException; and a valid version reaches the callback.